The query adapters and handlers for operational-contract recipes (and a few neighbouring contract adapters) write every message type with its full `Aplicacao.Campo.Mensagens...Dados` path. The signatures are long and hard to read. I want these classes to refer to the data types by their short names, the way the rest of the codebase does, with no change in behaviour or in the types used.

`ReceitaContratoOperacionalDatabaseAdapter` implements `DatabaseToObjectAdapter` over the application-side `ReceitaContratoOperacional` message type. It spells that type out in full three times: in the interface list, in the `FromDataReader` return type and in the constructor call. The sibling adapters, `ReceitaReceitaContratoOperacionalDatabaseAdapter` and `ContratoOperacionalReceitaContratoOperacionalDatabaseAdapter`, do the same, as do the two query handlers and `AtividadeContratoTaticoDatabaseAdapter`. The qualification is noise. The enclosing namespace ends in `ReceitasContratoOperacional`, plural, and the type name is singular, so the short name should not be shadowed by a namespace segment. I still need to confirm that nothing in this namespace declares its own `ReceitaContratoOperacional`; if it did, the short name would bind to that type instead.

The fix is to shorten the names to the bare type and make sure the right `using` is in place. In this adapter the `...ReceitasContratoOperacional.Dados` import probably already exists, since the handler that uses the same type has it, but I should check the top of the file. The tactical-contract adapter needs a `using` for `ContratosTaticos.Dados`. The get-all handler also needs the parent messages namespace so that `ObterTodasReceitasContratoOperacional` resolves. I am not using a type alias, because plain imports match the existing style. Nothing at runtime changes. The real check is that the solution compiles with the short names binding to the same types, and that the existing query tests, which read `ReceitaContratoOperacional` from the database, still pass unchanged.